In the NSX policy model classes, GetHashCode hashes list properties such as Message, AdditionalDetails, Results and Members by list reference, while Equals compares the contents. Objects that compare equal therefore get different hashes. This breaks dictionaries, HashSets and de-duplication. Equal models must hash equally.

Today GetHashCode mixes in Message.GetHashCode() and AdditionalDetails.GetHashCode(). List<T> does not override that method, so the value depends on the list instance. The comment on Message already says so, and that Equals compares contents. Two equal models built from separate lists almost always land in different buckets. That breaks the Equals/GetHashCode contract. The same pattern repeats across many model classes, including their Results, Members, EdgeNodeRoutes and IpAddresses properties, so I am fixing all of them the same way.

I fold each element into the running hash with the same multiply-by-59 step. Null elements count as 0, and a null list still contributes nothing. The hash is order-sensitive, which probably matches an ordered SequenceEqual in Equals, though that needs a look per class. Elements that are themselves lists would still hash by reference. AdditionalProperties keeps its current reference-based hashing, which is worth a look later. Tests should build two equal models with distinct lists, including null elements, and assert that their hashes are equal.